The activation form's license check uses two different files for one job. When a file is missing it creates responseAutentication. But the form reads its state from lastline.dat, and it also writes the outcome to responseAutentication. So on a fresh install the file it reads may never exist or be filled, and what it writes is never read back. CheckLicense should create, read and update one file, lastline.dat, so each run picks up the state the last run left.

Today CheckLicense creates an empty responseAutentication when it is absent. Right after that, it tests for lastline.dat and reads lastline.dat to decide on AuthToken. Later, when lastline.dat turns out to have no lines, it writes "error" or "201" into responseAutentication, depending on which token was chosen. Nothing in the lines I touch reads responseAutentication. That makes the stray name the likely cause: the file that gets created and written is not the file that gets read. I will check the rest of the project for other uses of responseAutentication before I drop it.

The simplest fix is to point those four places at lastline.dat. That way the existence check creates the file the read expects, and the empty-file branch writes the value the next run will read. I could instead make the reader use responseAutentication. But lastline.dat is already the name the existence test, ReadAllLines and the surrounding logic all rely on, so changing the reader would touch more code for no gain. I am not changing any token handling here, only which file is used.

The comment above Uri.EscapeDataString needs rewording. Since lastline.dat is now created when missing, AuthToken is usually set by the time the request is built. The one case left is a first line that is neither error nor 201 while no token exists yet. Then EscapeDataString throws on Nothing, and the general Catch clears the key files. That case stays as it is, so the comment should say so.

A test should start with no lastline.dat and check that the file is created. After an empty-file run, it should check that the written value lands in lastline.dat and that no responseAutentication appears.